The C# getAttr overrides in the DOMAINMODEL wrappers don't surface native errors at the call that caused them. Their siblings do. A failure inside getAttr currently shows up at some later, unrelated wrapper call. getAttr should throw immediately, the same way the other attribute accessors behave.

Right now getAttr builds an OdRxValue from either the SwigExplicit entry point or the virtual one, depending on SwigDerivedClassHasMethod, and returns it with ownership false. It never checks DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending. A native error recorded during the call stays pending until the next wrapper call that does check, and the exception gets blamed on the wrong place. The fix is the pattern the other overrides already use. Keep the wrapped value in a local, throw SWIGPendingException.Retrieve() if Pending is set, otherwise return it. Ownership stays false.

This gap is in many classes, including ValueLimit, PlacedTarget, LinearDistance, PartShapeElement and others. Each one needs the same edit. The comments that describe the missing check should be rewritten so they only describe what is still true. Some of these overrides return directly and need a local introduced. The generator template probably needs a look too. A test should make a native getAttr fail and assert that the exception comes from that getAttr call, and that a following unrelated call succeeds.